The TransFolder and PicturesDir getters add a trailing backslash to their folder paths. Backslash is a Windows-only separator, so paths built from these folders break on systems that expect forward slashes. Folder paths should end with a forward slash so file names join correctly across platforms.

Right now the TransFolder and PicturesDir getters check whether the stored folder ends with a backslash. If it doesn't, they append one and save it back into m_TransFolder or m_PicturesDir, so callers can add a file name directly. The problem is the separator itself. A backslash means nothing as a separator outside Windows, so the joined paths come out wrong there. I'll switch both the check and the appended character to a forward slash. Windows also accepts forward slashes, so existing use there should keep working.

I could move to Path.Combine or Path.DirectorySeparatorChar. That would mean changing every caller that glues file names onto these getters. Plenty of sibling code does the same ends-with-then-append pattern for PicturesDir, InstallDir, SignatureDirectory, the images directory and the current directory, so I'll change those to forward slash too and keep the doc comments in step.

There's one edge case. A value that already ends in a backslash will now get "/" added after it, giving a mixed "\/" ending. That probably still resolves on Windows, but it needs a look. Stored settings are probably written with backslashes.

A null value still throws in the getter. A test should pin that an unterminated path gains exactly one "/", and that a path already ending in "/" is returned unchanged.